Android API-level checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 14, 11, 17 and 19, or against cast enum values. These read poorly and hide which release is meant. Version checks should compare against named Android releases directly.

In this file, two places gate behaviour on API level 14 by casting Build.VERSION.SdkInt to int and comparing it with the literal 14. One is the highlight code that sets the parent row's Activated flag, falling back to SetBackgroundColor with _HighlightColor. The other is ResetButtons, which clears Activated on _ChatsButton, _HotspotsButton and the others. Level 14 is Ice Cream Sandwich, so I compare SdkInt directly against BuildVersionCodes.IceCreamSandwich. The enum already supports ordered comparison, so the cast adds nothing. Keeping the int cast and only naming a constant would be a half measure. The enum member states the intent plainly.

The same cleanup is going on across the other Android files. Literals 11, 17 and 19 become Honeycomb, JellyBeanMr1 and Kitkat, and spots that cast both sides drop the casts. Some call sites suppress warning 618 around these checks. Those suppressions probably still need a look, but I leave them alone. The only risk is mapping a number to the wrong enum member, for example 17 to JellyBean, because that would silently move a boundary. A test should confirm that each check flips at the same API level as before, especially at 14 for the highlight and ResetButtons paths.